Under the test harness, the achievement menu's two tab buttons come up as bare placeholders. Tapping one does not switch the list between missions and daily achievements. We need the first tab to show the mission list and the second the daily list, so that tests can drive the achievements screen the way a player does.

The view table now describes "AchievementMenu.tabBtn" only as View.Slots(2). That gives two slots with nothing set on them. The tab objects probably have no m_InitType and no link back to their m_AchievementMenu. A click then has no way to tell the menu which list to load. Other entries in this table already solve the same kind of problem with a small helper: it returns a View with Values for the serialized fields and Fields pointing at the parent through View.At(".."). The hero-place one is an example. I'll follow that pattern with a helper that takes an AchievementType_E. I'll fill the two slots in order, Mission first and Daily second. I keep the order in the table because the tab index has to match what the game expects.

A test should open the menu through MainMenuLowBtnManager.ClickMissionPopup. It should click AchievementTabBtn[1] and check that the scroller is not empty and that every element is Daily. Then it should click [0] and check for Mission. The non-empty check matters, because an empty list would pass the type check without proving anything.